Several names in the source-model classes describe the wrong thing, which makes the code harder to read and review. In the project class, a string holding an exception message is named as if it were the exception, a lookup helper that returns the matching source file is named like a yes/no check, and integer parameters are called just "p". A locally built project reference count is named as if it were a namespace one. The same kinds of problems exist in the namespace, catch-block and field classes. The names should say what each thing is and does, with no change in behaviour.

In the project class, the catch block that handles a failure while loading the project keeps a local called innerException. It is a string: the inner exception's message, or an empty string when there is no inner exception. That string is logged and then compared with "An item with the same key has already been added." so the user gets a hint about duplicate ProjectReference entries. Because the name suggests an Exception object, a reader might expect it could be null or might think the comparison is between exceptions. I will rename it innerMsg. That matches the " InnerMsg: " label already used in the log text. The empty-string fallback and the Equals comparison stay exactly as they are.

The helper IsContains returns an SM_SourceFile, or null when no existing source file matches the type declaration. The caller checks for null and adds a new SM_SourceFile in that case. A name starting with "Is" suggests a bool, so I will rename it FindSourceFile. It is private, so the only caller to update is the loop over class, interface, enum and struct declarations in this class. Its body and its null result stay the same.

ReportProgress(int p) becomes ReportProgress(int progress), and SetDsMindex(int p) becomes SetDsMindex(int index). I am keeping the odd casing of SetDsMindex as it is. It is public, and renaming it would touch other callers without helping much. In the fan-out loop, the local sM_RefCountNs holds an SM_RefCountPrj, so I will rename it sM_RefCountPrj. Its declaration and five uses in that block need updating together.

The same pattern shows up in other classes, and I will fix it in one pass so the naming stays consistent. The namespace class has its own SetDsMindex(int p) that writes _indexDsm, and that parameter becomes index too. Its private get_ca_incomingDepList returns an int count of incoming dependencies, not a list, so I will rename it get_ca_incomingDepCount. That matches get_ce_outgoingDepCount. The one call I need to update is in GetInstabilityMetric, but I should search the namespace class for any other callers. SM_CatchBlock's constructor takes int p and stores it as StatementCount, so the parameter becomes statementCount. SM_Field's constructor takes a VariableDeclaratorSyntax under the name variableInitializer, and it only reads the identifier from it, so I will rename it variableDeclarator.

I considered leaving the public SetDsMindex parameter names alone. In C#, though, renaming a parameter only breaks callers that pass it by name, such as p: 3. I should grep for any named-argument calls of SetDsMindex and of the SM_CatchBlock and SM_Field constructors before finishing. Everything else is private or a local, so the compiler will catch anything I miss.

Since behaviour must not change, there is no new logic to test. The existing build and test suite are the check. If I add anything, it would be a test that the duplicate-reference hint is still logged when the inner message is that exact text. I would also want a test that GetInstabilityMetric still returns the same value for a namespace that has both incoming and outgoing dependencies, plus the zero-total case.